The jump cooldown field in GamePlayController is misspelled as timetoumpAgain. Similar typos appear elsewhere, such as a background-music method in the sound manager and a flag in the appearance animation. These names are hard to read and hard to search for. Give them correctly spelled names, with no change to gameplay or audio behaviour.

In GamePlayController, timetoumpAgain is a private float holding the jump cooldown. Start sets it to 2. FixedUpdate subtracts Time.deltaTime each step and sets canJump once it reaches zero or below. After the impulse jump, the jump branch resets it to 2. The name drops the "J" from "Jump", so anyone searching for the cooldown misses it. I'm renaming it to timeToJumpAgain at all three uses. The field is private, so nothing outside this class can reference it. The combined decrement-and-compare in FixedUpdate keeps its exact form, so the timing stays the same.

The same cleanup covers the sibling typos. isAprrear becomes isAppearing in AppearanceAnimation. BMsuic becomes BgMusic in SoundManager. That one needs care, because it is called by string through Invoke, so the string literal must change together with the method name. Otherwise the music call silently stops firing and the compiler gives no warning. I should also grep for any other string reference to the old name. For testing, check that jumping is still blocked for the cooldown after a jump, and that background music still starts about a second after launch.